The dialogs under QuavaNorSharp.Dialoge still refer to the display image control through the PRIBEREN.Views.Controls.Gdx namespace. That control now belongs under QuavaNorSharp.Controls, like the other Cpl controls. Every dialog should use the new location so the project builds and stays consistent.

In this file, two click handlers take the sender of a click on one of the pictures in _picLst. They cast it to PRIBEREN.Views.Controls.Gdx.CplDisplayImage and read its Tag as an int index into that list. The first handler sets _curIndex from it, calls defaults() and focuses the picture. The second ignores right clicks and then picks _newSubtype from the key list. Once CplDisplayImage is referenced from QuavaNorSharp.Controls, these fully qualified casts point at the old type and have to be retargeted. I'll keep them fully qualified instead of adding a using, so the change stays small and the logic is untouched.

Many sibling dialogs need the same treatment. That covers field declarations, InitializeComponent constructors, the QPlat and QDsp aliases, and `using` lines. One file already imports QuavaNorSharp.Controls, so replacing its Gdx import leaves a duplicate using, which is probably only a warning but worth a check. Designer-generated code and any .resx references may also need a look. A build, plus clicking a picture to confirm that the Tag cast still selects the right index, covers it.